The timing decoder interfaces (MyLaps Tranx3/P3, LapSnapper, Chronelec) are full of misspelled identifiers: "Stastus", "epoc", "Salellites", "Recevied", "Commnad", "sinal". Some are private fields, but several are public members that other code has to type out, such as the GPS satellite count, the two-way message observable and the P3 network settings command class. Please correct the spellings so the public surface reads `NumberOfSatellites`, `TwoWayMessageReceived` and `P3NetworkSettingsCommand`, and fix the private names to match. Nothing about decoder behaviour, timestamps or connection reporting should change. The work is purely about readability and about making these members easy to find.

The proxy keeps its connection state in a `BehaviorSubject<bool>` called `_connectionStastusChanged`. It starts at false, is exposed as `ConnectionStatus`, and is pushed true once when the proxy first marks itself connected and false when it disconnects. The Unix epoch constant is `_epocUtc`. It is used twice: to turn the time message's UtcTime or RtcTime from microseconds into a `DateTime` for the clock offset, and to turn the passing timestamp (in milliseconds, after dividing by 1000) into a local passing time. The status handler passes `GpsState.NumberOfSalellites` into `UpdateStatus`. The two-way message observable is declared as `TwoWayMessageRecevied`. None of these names is wrong in what it does. They are simply misspelled, which makes them hard to grep for and awkward to use from outside.

The same misspellings turn up in sibling code, so I want to fix them as a group rather than one file at a time. The LapSnapper interface has its own `_connectionStastusChanged`. The GPS state type defines `NumberOfSalellites`, and the P3 status message reads it in its own formatting. `P3NetworkSettingsCommnad` is a public class, and so is its constructor. The Chronelec interface has `EpocUtc` and a local `sinal` that feeds `passingsinal == 3`. Renaming only the Tranx3 proxy would leave the GPS property out of step with its caller and break the build, so the property and every reader of it have to change together.

The private fields and locals are the easy part: each is used only inside its own class or method. The public members are harder. `NumberOfSatellites`, `TwoWayMessageReceived` and `P3NetworkSettingsCommand` are probably referenced elsewhere in the solution. I still need to look for anyone constructing the network settings command, for any subscriber to the two-way message observable, and for whether `TwoWayMessageRecevied` satisfies an interface member whose declaration must be renamed at the same time. Reflection, serialization or data binding by string name would not show up as compile errors, so I also need to search for the old spellings as text.

I could leave the old public names as obsolete aliases that forward to the new ones. That would spare outside callers, but the code looks internal to this timing engine. Aliases would keep the typos alive, and callers would quietly keep using them. A plain rename, with the compiler flagging every use, gives a cleaner result. If a consumer outside the solution turns up while I search, I will reconsider.

Behaviour must not move. The epoch value stays 1970-01-01 UTC, and the conversion arithmetic stays as it is. The `BehaviorSubject` still starts at false. The Chronelec signal check still compares the parsed value to 3, and a parse failure still leaves it at 0. I will rename with the IDE's symbol refactoring rather than by text replacement, so comments and log strings are not changed by accident.

As for tests, the build itself is the main check that every reference was updated. Beyond that, I would pin down what the renames must not disturb. `ConnectionStatus` should emit false to a new subscriber and then true after the proxy connects. A P3 time or passing message with a known UtcTime should produce the same `DateTime` as before. A status message should carry the satellite count through to `UpdateStatus`. A Chronelec passing with signal field 3 should still set the flag.